In the sleep trigger's enter and exit handlers, the local variable holding the character's Sleep ability is named `component`. That generic name says nothing about what it holds and makes the handlers harder to read. The wanted outcome is a descriptive name for that local in both handlers, with the trigger behaving exactly as it does today.

Both trigger handlers act only on colliders tagged "Player" that are not triggers and whose name lacks "Dummy". They fetch the Opsive Sleep ability through GetComponent and return early if it is missing. The enter handler calls SetSleepObject(m_SleepObject). The exit handler clears the sleep object with SetSleepObject(null) only when the ability's IsActive is false, so walking out mid-sleep keeps it. The local is called `component`, which hides that it is the Sleep ability. I'll rename it to `sleep` in both handlers and use it for the null check, the SetSleepObject call in enter, and the IsActive check in exit. The name is local to each method, so nothing outside this file needs to change.

I'm deliberately leaving the exit handler's redundant second GetComponent call before SetSleepObject(null) as it is. Reusing `sleep` there would be tidier, but this change should stay a pure rename. Behaviour must not change, so there is nothing new for a test to pin down. Existing checks, if there are any, should still confirm that entering sets the sleep object, exiting clears it only when sleep is inactive, and Dummy or non-Player colliders are ignored.